In AISquad, the two methods that build Vector3 arrays from squad soldiers (their positions and their eye directions) wrap the result of System.Linq.Enumerable.ToArray in a cast to Vector3[]. That cast is redundant noise. The code should read cleanly while behaving exactly as it does today.

Both loops go over the soldiers. The first uses those whose gameObject is non-null, and the second uses those where GetRoler() is truthy. Each time, the loop appends one Vector3 by calling Enumerable.Concat on the current ret and a one-element array, then Enumerable.ToArray. Because both arguments to Concat are Vector3 sequences, ToArray already returns Vector3[]. The explicit (Vector3[]) cast converts nothing. It only clutters the line and could suggest a type mismatch that isn't there.

The fix is to drop the cast at both sites and leave everything else alone. I could also replace the repeated Concat/ToArray with a List<Vector3> and a single ToArray at the end, which would avoid reallocating the array on each soldier. That changes more than a cleanup should, so I'm leaving it out. Null checks, ordering and the returned arrays stay the same. A test only needs to confirm that both methods return the same positions and directions, in the same order, as before.